In the repair service form's status-change loop, the variable that holds each selected row's repair id is called `_workbenchId`. It never holds a workbench; it holds the value of the `_repair_id` cell and is used only in the warning and confirmation messages. A comment had to be added just to explain that. The name misleads anyone reading or changing this code. The variable should be named for what it holds. Behaviour, including message texts and the early-return flow, must not change.

In the loop over the selected grid rows, the code reads three cells from `DG_repairsList`: `_repair_id`, `_batch` and `_status_name`. The repair id goes into a local named `_workbenchId`, and a comment above the assignment has to warn that it is really the repair id and is only used in messages. The value feeds two `RadMessageBox.Show` calls. One is the warning when `_repstatus == "Terminado"`, which returns and so also skips any later rows. The other is the Yes/No confirmation that the repair will be set to Terminado. Nothing else in the part of the method I'm touching reads it.

The fix is a plain rename to `_repairId`, matching the cell name and the `RepairId` property used elsewhere in the Repairs forms. Once the name says what the variable holds, the explanatory comment is no longer needed and I'll delete it. I could keep the old name and improve the comment, but that leaves the misleading identifier in place for every later reader. The comment about a finished row aborting the whole run describes real behaviour, so it stays. I'm not changing the abort-on-first-Terminado flow here; that is a separate question.

The rename has to reach the declaration, the assignment and both message concatenations. I should still search the rest of the method for any other `_workbenchId` use so nothing is left dangling and the build stays clean. The strings keep the same text, so users see identical messages. A test, if one is written, should select a row whose status is Terminado and check that the warning shows that row's repair id. It should also check that the confirmation prompt for a non-finished row shows the correct id.